After a segment has parsed one dump, parsing a longer dump with the same parser cuts off part of the user memory. A dump shorter than the segment's start should be refused cleanly with false rather than failing. The same octet range should apply to every buffer.

When the stop octet index overflows when doubled, or lies past the end of the buffer, the current code takes everything from the start to the end of the buffer. It then overwrites m_iStopOctets with buffer.Length. That is a character count, not an octet index, so the state is corrupted. On the next parse, m_iStopOctets*2 is twice the old character length. A buffer longer than that is then cut at that point instead of being read to its end, so user memory is lost. I will stop mutating the stop and keep it as configured. Both out-of-range branches already compute the substring from the buffer length, so they do not need the overwrite. The same overwrite of m_iStopIndex in the other segment parser goes too, for the same reason.

The start check currently only rejects a negative doubled start. If m_iStartOctets*2 exceeds buffer.Length, Substring would probably throw. I am adding that bound so the method returns false instead. A start exactly at the length still yields an empty value. The test should parse the dump first. Then it should parse the dump followed by three more copies of the record and expect all four records back. Finally it should check that a short input such as "0411" returns false.